A message whose arguments arrive packed into one object[] (for example the fight clock's `new object[0]` when there are none) never reaches a handler that takes those arguments one by one, so the handler is silently skipped. Such handlers should run, while handlers that really take a single object[] still get the packed array unchanged.

Today RunLoose reads the handler's parameters and returns false when the parameter count differs from args.Length. It then checks that each argument fits its parameter. When a sender passes its arguments as one object[], params treats that array as a single argument. A parameterless handler then sees one argument against zero parameters and is skipped. A handler taking two values sees one against two and is also skipped. That is probably why the time-over handler and the other listeners on the fight clock never run.

My plan: when exactly one argument arrives and it is an object[], unpack it into args. The one exception is a handler with a single parameter whose type accepts that array, such as object or object[]; for that handler the array is the intended argument and stays packed. I prefer this to changing every sender, because the senders probably live elsewhere and the count and type checks after it keep working as before. Tests should pin down four cases. A parameterless handler runs on `new object[0]`. A two-parameter handler runs on a packed pair. An object[] handler still receives the array itself. A packed array whose elements do not fit the handler's parameters is still skipped.